The customer info formatter is harder to read than it needs to be. The value returned by GetAdjustedWeeklySpend is stored under a name that says "daily max", although it is a weekly figure and is only later turned into a daily limit. The order days are also copied element by element into a second list that is used for nothing but its count and for sorting. I want this section cleaned up so the names match the values, with the formatted financial and schedule output exactly as it is now.

Right now GetOrderDays fills orderDays, and then every element is copied into a new List<EDay> called sortedOrderDays. That copy is never sorted. It only supplies a Count for the daily limit and is passed to GetSortedOrderDays. Separately, adjustedDailyMaxSpend holds the result of GetAdjustedWeeklySpend at factor RelationDelta / 5. It is multiplied by 3 and divided by the day count to get maxDailySpend, and it is divided by the factor-1 spend to get dailyPercent. The name contradicts both the method it comes from and the comment below it, which calls it weekly spend.

I'll rename the variable to adjustedWeeklySpend, drop the copy, and use orderDays directly, both for its Count and as the argument to GetSortedOrderDays. The copy holds the same elements in the same order, so the count and the sorting input do not change. I still need to check that GetSortedOrderDays accepts the type orderDays has, or adjust its parameter, because the list GetOrderDays fills may not be the same list type as the managed copy. The formulas stay exactly the same. That includes the case with no order days, where the float division gives infinity or NaN, as the comment already notes, so the output for that case does not move either.

A test should build a customer whose order days are, for example, two days, and check the rendered text before and after: the Daily Spend Limit amount, the percentage, and the order of the Next Order Days. All three should be identical.